Installing an add-on with `--installAddOn --id <id> --version <v>` does not install exactly the requested version. The command should install only that exact version, and fail without touching anything when that version does not exist. Users who pin a version should not silently get a different one.

Right now, when `--version` is given, InstallAddOnCommand builds a range from the version embedded in the id up to the requested version. So "A/1.0" with "2.0" becomes "1.0.0 - 2.0". That treats the flag as an upper bound rather than a pin, and any version inside the range could satisfy it. The fix is to build the range "version - version" from the requested value alone. That keeps the same range-string shape that InstallPackages already accepts, so I don't need a separate exact-match path. With no version given, or an empty one, the id's version is still used as before. I'll update the comment to describe the new behaviour.

The test should install 1001 normally and then ask for id 1001 with a version the repository probably doesn't offer, such as 1.1.5. It should pin two things: the exit code is 1, and the AddOns folder still holds only 1001.1.2.0.package.